When a crop window passes the right edge of the frame, CutImage packs the shortened rows together. Later rows then slide into the wrong place and the image comes out skewed. Each row should keep its position in the output, with the missing columns left zero.

Right now CutImage fills locPtr through a single index i. It only ever goes up and is never reset between rows. Columns at or past the frame width end just the current row. So a row cut off at the right edge writes fewer than ClSizeX bytes, and the next row begins right after it. For frame width 10, ClPosX 8 and ClSizeX 4, the output is 48, 49, 58, 59 packed at the front, when it should have two slots of padding after each row. I'll set i at the top of each row to (j - ClPosY) * ClSizeX. Since the buffer starts zeroed, the skipped columns simply stay zero.

Clipping the loop bound would not be enough, because the rows would still pack. Restarting i per row also keeps the bottom-edge case correct. Rows that are never reached stay zero as before. Negative ClPosX or ClPosY are still not checked. The existing test needs to expect 48, 49, 0, 0, 58, 59, 0, 0 followed by zeros. The old comment about i running on across rows goes away.